The VTHH UI test setup inserts the accounts 1111, 1121, 1561 and 5111 into DM_TK. When those accounts already exist in the test database, the insert fails and the whole fixture breaks. Separately, the search-dialog step types "Hàng" and then picks the first row. That is ambiguous, because other entries can also match "Hàng", so the test may select the wrong account. The setup should work whether or not the accounts already exist, and the search step should reliably select the "Hàng hóa" account.

Setup first records the next SLGOC key and snapshots LIST_ID so it can be restored later. It then runs one batched Sql call that inserts four fixed accounts into DM_TK before seeding DM_CTUKT and SLGOC. DM_TK is keyed on MA_TK (probably a primary key or unique constraint), so if a previous run didn't clean up, or the database already holds standard accounts like 1111 or 5111, the batch fails on the first insert. Nothing after it runs.

The smallest robust fix is to delete those four MA_TK values at the start of the same batch and then insert them fresh. I prefer this to a conditional insert per row because it also resets TEN_TK to the exact names the test expects, and those names matter for the search step. The risk is other data that references these accounts, such as existing SLGOC rows. Whether deletion is blocked by a foreign key, or whether teardown restores the original rows, still needs a look. I'm leaving the DM_CTUKT inserts alone here, though they may have the same problem.

In the timer callback that drives frmSearch2, the test writes "Hàng" into txtTimKiem and picks row 0 of dgrSearch. "Hàng" is a prefix of "Hàng hóa" but probably also of other names in the catalog, so row 0 depends on data and ordering. Typing the full "Hàng hóa" narrows the filter to the 1561 account we seeded. The test should pin that, after btnChon, the chosen account is 1561, and that setup succeeds on a database that already contains those accounts.